The download list in the book downloader can lose changes. When one thread adds a book while another removes or cancels one at the same moment, one of the two changes can disappear. A finished or cancelled download may then stay in the list, or a new one may never appear. Each add, remove and remove-all should always take effect, however many threads change the list together.

BookDownloaderData keeps DownloadList as an ImmutableList and replaces it on every change, so a thread that is enumerating the old list is never disturbed. The replacement, though, is a plain read-then-assign. Two threads can read the same list, each build its own new list, and the later assignment wins, which drops the other thread's change. RemoveBookFromList has the same race because it does its own Remove and assignment on Data.DownloadList instead of going through the class.

I want to keep the immutable list, because readers depend on it never changing under them. A lock would serialize writers, but every writer would have to remember to take it. ImmutableInterlocked.Update repeats a compare-and-swap on the field until it succeeds, so Add, Remove and RemoveAll each stay a single call. The lambdas may run more than once when threads collide. That is fine, because they are pure and the RemoveAll predicate should be too. I will change RemoveBookFromList to call Data.Remove so that every write goes through one path. Other direct writes to DownloadList probably need a look as well. A test should cancel a download that is in progress while other list changes happen, and then check that the entry is marked stopped and not restarted.